Pictures and other effect output show upside down on props: the top row of an image lands on the bottom nodes of a matrix. Effects draw with row 0 at the top, but props and previews count row 0 from the bottom, so every display is wrong.

Today `SetPixel` in `rgbArrayClass` stores a pixel at `y * width + x`, and the class comment says (0,0) is the top left. The effects draw in that top-down sense. Each prop's node, though, asks for its colour by `BufferY`, with row 0 at the bottom. Nothing converts between the two, so a picture's top row ends up on the lowest nodes. I flip the row inside `SetPixel` to `height - 1 - y`, so effects keep drawing top-down and the buffer is read bottom-up. I could flip in `GetColor` instead. But the comment should then state plainly which convention each method uses, and I update it to do that.

The bounds check still tests the untranslated `y` against 0 and `height`, and the flipped index stays in range. `SetRGB` still needs a look. If it writes to `pixels` itself rather than going through `SetPixel`, it needs the same flip. A test should load a 1×2 image with blue on top and lime below onto a bottom-left vertical matrix. It should then check that `BufferY` 1 reads blue and `BufferY` 0 reads lime.